The tester's product catalog classes (the product, device and data point types that are filled in from the XML definitions) are written with automatic properties and object initializers. The tester has to compile with an older C# compiler that does not accept that syntax, so these classes currently block the build. Please rewrite them in plain, older-style C# without changing what gets loaded from the XML or how the values are read. It would also help if a product, device or data point could not be changed after it is built, since these objects are only ever read once loaded.

Right now `DataPoint`, `Device` and `Product` are nested sealed classes whose scalar members are auto-properties with `internal set`: `Name`, `Region`, `ObjectNumber`, `MinimumValue` and `MaximumValue` on the data point, `Name` and `DefaultAddress` on the device, and `Name` on the product. The loader walks the `product`, `device` and `dataPoint` elements and builds each object with an object initializer, parsing the attributes inline with `byte.Parse`, `float.Parse` (both with `CultureInfo.InvariantCulture`) and `Enum.Parse` for `N2Region`. The `Devices` and `DataPoints` lists sit on explicit private fields that are already initialized at declaration.

The build problem comes only from the language features. Auto-properties and object initializers both arrived in C# 3, and the compiler we need to support probably predates them. Nothing else in these classes depends on newer syntax, since the list fields and their getters are already in the older style. So the fix is mechanical: give each scalar property a private backing field, and replace the initializers with something an older compiler understands.

I could keep the mutability and write full properties with `internal set` accessors, then assign each one after calling a parameterless constructor. That would match today's behaviour most closely. I still prefer constructors that take every value plus getter-only properties. After loading, nothing should rewrite a device's address or a point's range, and a constructor makes that hard to do by accident. It also keeps the loader almost as compact as the initializer form, because each object is still built in a single expression. The lists stay as they are: `Devices` and `DataPoints` are still exposed as mutable `List<T>`, which the loader relies on when it adds children.

Turning the setters read-only does have a cost. Any other code in the assembly that assigns these properties will stop compiling, because `internal set` allowed that from anywhere inside it. I need to search the project for writes to `Name`, `DefaultAddress`, `Region`, `ObjectNumber`, `MinimumValue` and `MaximumValue` on these types, and for any `new Product`, `new Device` or `new DataPoint` that relies on a parameterless constructor. Adding a constructor removes the implicit parameterless one, so any such site must switch to the new signatures. There may be none outside the loader, but I have to check.

Behaviour at load time should not change. The constructor arguments are evaluated left to right in the same order the initializers ran, so a malformed attribute still throws the same exception from the same parse call, before the object is added to its parent. `Enum.Parse` is still called without the ignore-case flag, so region names stay case-sensitive. A missing attribute still yields an empty string from `GetAttribute` and still fails in the numeric parses. `m_products.Clear()` still runs before loading, so a failed load still leaves a partly filled catalog, exactly as it does today.

A test should load a small XML catalog with one product, one device and a couple of data points, and check every field: the names, the parsed default address and object number, the `N2Region` value, and the float minimum and maximum parsed under the invariant culture (for example with a decimal point while a comma-decimal culture is active). It should also confirm that a malformed number or an unknown region still throws. Finally, the project has to build with the older compiler or language-version setting, which is the real acceptance check for this work.